The work-queue code and the code around it read component keys and fields through opaque names such as WorkerComponent.ccl, .ccm, .ccp, ActionsComponent.byd/.bye and PathComponent.cae/.caf. Nobody can tell at a glance what a worker's current job, cancel flag, action blackboard or path-following flag is. These components need readable, self-describing member names everywhere they are used, so the worker logic and its tests can be understood and maintained. Behaviour must stay exactly as it is.

Right now freeWorker fetches the worker component through WorkerComponent.ccl and clears ccm and ccp. The code that hands out queued work sets ccm to the dequeued Work and writes str_stopped under str_workingProcess into ActionsComponent.byd's bye store. parkWorkerAtBase clears ccm, sets PathComponent.caf false and nulls the working-process entry. From the usage, ccm holds the assigned Work, ccp is a cancel flag, bye is a key/value blackboard and caf means "is following a path". So I am renaming them to work, isCancelled, blackboard and isFollowing, with a uniform static Key on each component class in place of the per-class lookup fields. That matches EntityObjectLink.Key, which already exists. This is a pure rename. The blackboard's A and B methods keep their names here because renaming them would spread much further, and nothing about assignment order or values changes.

The rename has to reach every user of these members or the build breaks. That covers the behaviour node that checks the working-process entry, the bird spawner that uses PathComponent and MovementComponent (points, clear, speed), RoleComponent.role, RotationComponent.facingAngle and the tests. Any other references probably still need a search across the project. I want no new tests. The existing brain tests should still pass unchanged apart from the names, in particular that work goes back to null after the worker returns to base and that isFollowing is false while it stays parked.